The Vector plugin components do not build against the current Grasshopper2 SDK. Namespaces like Grasshopper2.Maths and Grasshopper2.Doc.Serialization are out of date, and so are Rank values such as Rank.Meta. The Preprocess Water Mesh component and its siblings should compile cleanly and register under a rank the SDK accepts.

PreprocessWaterMesh2 imports Grasshopper2.Doc.Serialization, Grasshopper2.Maths and Grasshopper2.Doc.Internal, and passes Rank.Meta to its Nomen. Against the current SDK, Maths probably resolves as a static class, not a namespace. The serialization and internal namespaces look unneeded here, since IReader comes from GrasshopperIO. Rank.Meta is one of several non-standard rank values, along with Secondary, Ops, P0 and PlaneFromZ, which the other components rely on.

My plan is to import Maths with a using static directive and drop the stale usings. I will set the rank to Rank.Normal, the same as every sibling component, rather than pick a different rank per component. The same cleanup has to happen in the other components too. The least I can check is that the project compiles. It is also worth checking that this component still appears under Vector/Vector at index 0, and that documents saved earlier still load through the IReader constructor.